The daily schedule for a given weekday currently lists a website's program blocks from every day, not only the one asked for. Separately, converting a stored 64-bit ID loses digits for values above 2^53. Both need fixing so schedules and large IDs come back correct.

Right now get_daily_program_blocks takes a day but hands back everything GetProgramBlocks returns for the category and website. The day is never applied, so a "Mondays" request also gets the Tuesday blocks. The simplest fix is to filter the returned list on StartDayOfWeek against the requested day. I'll use an ordinal case-insensitive comparison so small differences in stored casing don't drop blocks. Pushing the day down into the controller query might be cleaner, but that touches a shared controller whose other callers still need a look, so filtering in place keeps the change contained. A test should add a Monday block and a Tuesday block to one website and assert that only the Monday ID comes back.

ToLong parses as Int64 but returns a double. Its own comment admits that values above 2^53 can lose precision. I'll change the return type to long. Callers that relied on the double result probably need checking for compile errors or implicit conversions. A test should pin 9007199254740993, which is 2^53 + 1, surviving as its exact string.